JPEG files whose EXIF block is stored big-endian ("MM" byte order, common on some camera makes) come out wrong under Mono/libgdiplus. Multi-byte values such as the FNumber rational or the Flash short read as byte-swapped garbage, while the same files read correctly under Windows GDI+. EXIF properties should show the same correct values on both platforms, whatever the file's byte order, so users get a usable f-number and flash state. A test should read a big-endian JPEG and check the displayed FNumber and Flash.

Today `IfdPropertyItem.ConvertFromMemory` copies each native property item's value bytes unchanged, and everything downstream reads them as little-endian, which is what GDI+ returns. libgdiplus, however, keeps a JPEG's EXIF values in the file's own byte order. For an "MM" file every 2-, 4- and 8-byte number is therefore reversed, and a rational becomes two nonsense 32-bit halves. The type and length fields are fine; only the value payload is affected.

I don't want to guess the order from the values, because that is fragile. The file itself records it: after the SOI marker, an APP1 segment starts with "Exif\0\0" followed by "II" or "MM". So the storage class can walk the APPn segments of a JPEG loaded from a file, find that header and pass the byte order into `ConvertFromMemory`. The conversion then swaps each value in chunks of its element size. Int16/UInt16 use 2 bytes. Int32, UInt32, IFD, Float and both rational types use 4, so a rational swaps as numerator and denominator separately. Double uses 8. Byte, ASCII and undefined data are left alone. I only swap when the length divides evenly by the size, so a malformed item isn't mangled further. Anything that isn't a JPEG loaded from a file, or has no EXIF header among the APPn segments, falls back to little-endian, which keeps current behaviour for those cases.

For the test, the existing helper builds a little-endian TIFF in a MemoryStream and then wraps it in an 8x8 JPEG inside the same method. I'll split the wrapping into its own `WriteJpeg(byte[] tiff)` so a hand-written big-endian TIFF can go through it. The existing builder ends by calling `WriteJpeg(tiff.ToArray())`. With a byte array in hand, the `(int)tiff.Length` casts go away.

The new test uses an "MM" TIFF. IFD0 at offset 8 has one entry, tag 0x8769, pointing to the EXIF IFD at 26. That IFD holds FNumber as a rational whose data sits at offset 56 (56/10) and Flash as a short with value 1. It asserts the display strings "56/10 (5.6)" and "Fired". Together these check both the 4-byte rational swap and the 2-byte short swap, and that the segment walk finds the header.